The game manager is full of bare magic numbers whose meaning you have to guess. Character IDs are compared against 0 and 1. The result dialog is started with 1, 2 or 3. The floors-per-stage count 7 is hard-coded in the best-floor cap. The same literals show up in other scripts, such as the bookkeeping plate and the tree-growth scene. A reader can't tell which character or dialog mode is meant, and changing a value means hunting down every copy. The code should say what it means by name, and behavior should stay exactly the same.

Right now gamemanager checks `m_gamesetting.characterid == 0` in two places during the short demo. In warmup it activates the character object, and in the fade-in step it sends `setExternalPower`. It checks `characterid == 1` to shift the voice id by 6 for the second character. It sends `"init"` to the result dialog's second child with 1 for the clear result, 3 for the end result and 2 for retry. It computes `maxfloorno` as `(getStageMax() + 1) * 7 - 1`. Each of these numbers has a meaning that only a nearby comment or outside knowledge explains.

I want to replace each literal with a name that already carries its meaning, keeping the same value. Character 0 is the sailor and character 1 is kanikama, so I compare against `(int)playerid.sailor` and `(int)playerid.kanikama`. The dialog modes become `(int)gameresult.mode.clear`, `.retry` and `.end`. These names belong to the result dialog's own type, which owns the meaning of the value passed to `init`. The floor count becomes `stagedistance.FLOORNUM`, because the stage-distance table is where the stage structure lives. I could have added private constants inside gamemanager. That would only move the magic numbers around, and bookkeepingplate and scene_taro would still keep their own copies. One shared definition per concept is the point.

The casts have to stay. `characterid` is an int, and `SendMessage` passes a boxed object to `init`, which probably takes an int parameter. Passing the enum itself could break the receiver's lookup. The enum values have to match the old literals exactly: sailor = 0, kanikama = 1, clear = 1, retry = 2, end = 3, and FLOORNUM = 7. The cap must still come out as `(max + 1) * 7 - 1`. I'll check each declaration against these numbers, because a silent mismatch would change which character gets the demo push, which voices play, or which dialog appears.

Other files need the same treatment. bookkeepingplate uses `* 7` for the all-clear display and should use `stagedistance.FLOORNUM`. scene_taro compares `characterid == 0` and should use `playerid.sailor`. It also caps growth at the literal 9874403810L, which should become a named `gamemanager.MAXGROWTH`. That means declaring it as a long constant on gamemanager with that exact value. I should search the rest of the project for any remaining copies of these literals that mean the same thing.

Behavior shouldn't change at all, so testing should confirm that it doesn't. The enum and constant values should be pinned to 0, 1, 1, 2, 3, 7 and 9874403810. A play-through should show the sailor's short-demo push, the kanikama voice offset, and the clear, retry and end dialogs appearing in the right places. The saved best floor should still be capped at the last floor of the last stage.